The registration reminder misbehaves now that it runs on every machine. It looks for the "registered" marker only under a fixed C:\ProgramData\OEM\Alririo Registration path, so on machines whose data folder or brand differ it never sees a completed registration. Once its reminder is switched off, it still counts boots on unregistered machines. Clicking its toast also reports the wrong analytics event, the automatic show action. The reminder should honour the switch-off, find the marker where the rest of the product writes it, and report a registration click as one.

Today StartMonitor reads ShouldRemind and then checks for _RegisterSuccessPath first. When the marker is missing it goes straight into the RebootCount branch, whatever ShouldRemind says. StopMonitor is reached only when the marker exists and ShouldRemind is 0. So a reminder that has already been turned off, including the one that sets ShouldRemind to 0 itself, keeps counting on unregistered machines. That mattered little while the reminder was never created. InitMonitorObjects now adds it on every machine with ShouldRemind 1 and RebootCount 0 as defaults, so the flaw shows up.

I am making ShouldRemind == 0 the first test: it stops the monitor and nothing else happens. Only when the reminder is on does a missing marker lead to counting. A registered machine with the reminder still on just does nothing, as before. For the marker path I am not building another literal from the brand folder here. I am using the shared definition in CommDef, the way the OOBE monitor now takes its own marker from CommDef. That way the reminder and whatever writes the marker agree, probably including the brand-specific "OEM\<Brand> Registration" folder. The toast click handler should send the Notification action with the Registration_Click value, since it records a user click and not an automatic show. This relies on the renamed GA definitions in the shared utilities.

Tests should pin down three things. With ShouldRemind at 0 and no marker, a boot leaves RebootCount unchanged. With the marker in the registration folder, boots do not count. Counting on an unregistered machine still flips ShouldRemind to 0, after which the next boot stops the monitor.